When the application has no network link to the projector, its reconnect calls each ask for a different command mode (AUTO, TCP, IP_SCTP, ELEVA3D), while the set methods reconnect in CEDIA. Reconnection should use the CEDIA mode consistently, so that the mode the projector is driven in does not depend on which screen or routine happened to reconnect.

In this file, two places check `Program.mainCtrl.OkNetWork`. When it is false, they call `initNetwork` with `CommandMode.AUTO` to put the link to the PJ back up, and then check `OkNetWork` again. Elsewhere the same fallback asks for TCP, IP_SCTP or ELEVA3D. A comment in the control code says the set methods reconnect in CEDIA while the reads use IP_SCTP. So the connection mode after a reconnect depends on which path triggered it. I want every reconnect to request CEDIA, so both AUTO calls here become `CommandMode.CEDIA`. The fallback after a failed second check stays exactly as it is.

This is part of moving the whole app onto CEDIA. Other files also switch their reconnect modes. Their return-code checks move to names such as `NORMAL`, `E_EXE_PROTECT` and `PARAM_VAL`, and their timeouts move to `PJ_PROCESSING`. That comment about IP_SCTP reads will then be stale and needs rewording. A test should confirm that a dropped connection reached from either entry point in this file reconnects in CEDIA mode. It should also confirm that a reconnect that still fails takes the same failure path as before.